Buying the last character doesn't work. When the player already owns the second-to-last fighter and meets the gold and level requirements, gaining gold or refreshing the "new character" button looks past the end of the character list and fails, so the last fighter can't be offered. Even when a purchase does go through, the saved character slot is always 1, whichever fighter was actually bought, so progress is wrong after a restart. The last fighter should be buyable, and the saved slot should match the active character.

In SetGold and in UpdateNewChar, the code checks gold and level and then indexes playersDescList[CurrentCharacter + 1] to see whether the next fighter has a scene object. If CurrentCharacter is already the last entry, that index is one past the end. The list lookup probably throws at that point instead of falling through. In UpdateNewChar the else branch is meant to show the "SOON" text, but in that case it never gets reached. Separately, the buy path writes a literal 1 to "CharacterPlayerPrefs", and the comment above it admits that. That is only right for the first purchase.

The fix is a bounds check, CurrentCharacter + 1 < playersDescList.Count, placed before the Player lookup in both conditions. When no next entry exists, SetGold simply doesn't enable the button. UpdateNewChar falls into the existing "SOON" branch, which is reasonable wording for "no further character". I'd rather guard at the call sites than change GetNextCharPrice or GetNextCharLevel. Their behaviour at the end of the list probably needs a separate look, since the conditions call them before the index is checked. For the save, I store CurrentCharacter itself. It has just been advanced before PlayerList[CurrentCharacter] is activated, so it is the right value.

A test should put four fighters in the scene, start at saved slot 2 with enough gold and level, and buy. It should then check that PlayerList[3] is active and that the saved slot is 3, not 1. The existing first-purchase test should still save 1.